Profiles containing non-ASCII characters, such as accented names, come back garbled after a load. A failed load leaves the checksum display showing stale data. A save clears the unsaved-changes flag even if writing to the device or file fails. Loading and saving should keep text intact and report state honestly.

DeserializeFromStream reads the whole stream through a StreamReader that uses Encoding.ASCII. Any byte above 0x7F becomes '?', so accented or other non-ASCII characters in a profile are lost before parsing starts. The serializing side probably writes UTF-8, and UTF-8 is a superset of ASCII, so reading with Encoding.UTF8 fixes those profiles without breaking files that are pure ASCII. I leave detectEncodingFromByteOrderMarks false as it is now. I still need to check that the writer really emits UTF-8. In the branch where loading fails, the code resets the cursor and returns false, but the checksum display keeps whatever it showed before. Calling Utils.Show_Checksum on WorkingImage with -1 makes the failure visible.

In the save path, Utils.IsDirty is set to false before the USB or file write has even started. A failed save therefore silently drops the dirty state. I remove that early reset. The dirty flag should then be cleared only after a successful save. I need to look at where that happens later in the function, or add the reset there, so a good save still clears the flag.

Tests should cover three things: a profile with non-ASCII text keeps it after a load, a corrupted profile sets the checksum display to its failure state, and a failed save leaves IsDirty set to true.